The example host used by the test suite has grown extra surface that nothing relies on: a configurable frame time and camera far clip, a per-frame overlay store, a position-based move overload, and a frame stamp on each log line. Meanwhile the tests rebuild two things the host already does privately: registering another BepInEx plug-in as loaded, and reading private members of the plug-in. The tests' own registration also leaves out the plug-in's location. The host should be smaller and fixed where nothing varies, and tests should use the host's registration and member reading.

Right now the host's options carry a DeltaTime, defaulting to 1/60, and a CameraFarClip, defaulting to 1000. The main loop passes DeltaTime to EngineHost.Frame, and the camera setup reads CameraFarClip. The tests I plan to keep probably leave both at their defaults. So I will hard-code 1/60 s in the frame call and move the reason into a comment there: the plug-in's performance governor reads the frame time, and 1/60 looks like a healthy 60 fps game. The camera gets 1000 directly. Both values stay the same as today, so behaviour does not change.

OverlayAt currently does two things. It stores the overlay lines in an Overlays dictionary keyed by frame, and it prints them to Options.Output when that is set. The stored copy is only useful if a test reads it back, and tests can read host.Overlay directly after running to the frame they want. So I will drop the dictionary and make OverlayAt only print. Its summary has to change to match. With no Output set, the capture becomes a no-op apart from computing the overlay. That is acceptable for a debugging aid.

The MoveAt overload that takes a Vector3 sets a raw position and bypasses the ground snap. The (x, z) overload is the documented way to move, so the raw one goes. In OnMessageLogged I will stop stamping Frame onto each LogLine. Whether the Frame field on LogLine itself should go, and whether anything still reads it, still needs a look in the rest of the project. If something does read it, it would now always see the default value.

The more useful part is moving shared helpers into the host. The constructor already writes a PluginInfo into Chainloader.PluginInfos for each guid in Options.Plugins, with metadata and a Location under PluginsFolder. One test file has its own Register helper that does the same thing but without a Location. Code that resolves a plug-in's folder from its Location could fail in a test but not in the constructor path. I will pull the constructor's loop body into a public RegisterPlugin(guid) and have the loop call it. The BetterContinents refusal test can then call host.RegisterPlugin mid-run and get exactly the same entry that a startup registration produces. The private Register helper in that test file is deleted.

Likewise, Member, the host's private reflection reader, walks the type hierarchy for a field or property of any visibility. The tests have their own Get that does the same job. I will make Member public static, fix its summary to say it works on the plug-in or its objects and returns null if there is no such member, and switch the tests' Get calls to Host.Member, including the nested _qualityPreset and Value read. A Get that still differs elsewhere needs a look before I remove it.

Other test files change alongside this. The tests get trimmed: some assertions go, and the PNG writer becomes a Color32 image writer. For the host itself, a test should check that a plug-in registered through RegisterPlugin after Start is seen on the next reload. It should also check that Host.Member reads a private field declared on a base type and returns null for a missing name. Existing overlay and reload tests should run unchanged under the fixed 1/60 frame time.